When a card battle simulation goes on for many turns, the per-turn recording of damage and skill use runs past the end of its fixed-size storage. The simulation then fails. Long battles should record every turn without failing, and unused skill slots should still read as empty.

Each simulated turn writes into mySimulDamage and skillActIndex starting at mySimulArrIndex. Both arrays are probably allocated once, sized by SIMUL_DATA. A long enough battle pushes the index past their length and the writes go out of range. The turn appears to use up to five slots, because of how the index advances. So before a new turn starts, I check whether mySimulArrIndex + 5 exceeds mySimulDamage.Length. If it does, I grow both arrays by SIMUL_DATA with Array.Resize. Growing as needed means I don't have to guess a worst-case size up front, and it keeps the existing indexing unchanged.

One edge case matters. skillActIndex uses -1 to mean no skill, but Array.Resize fills new slots with 0. That would look like a real skill index, so I fill the newly added range with -1. Code that reads these arrays after the battle should still be checked, in case it assumes a fixed length. A test should run a battle longer than SIMUL_DATA allows and check three things: there is no out-of-range error, the damage records stay intact, and the untouched skill slots read -1.